The forms call their shared helper object through the opaque field name `tlg`. That hides what it is and makes the code hard to read and maintain. The helper should be reached under a descriptive name in every form that uses it, and behaviour should stay exactly the same.

In this form, every call into the general-purpose helper goes through `tlg`. That includes showing the missing-exchange-rate message, painting tabs, filling an address into the current `DataRowView`, and resizing controls when `FrmMain.pbFontChange` is set. Other forms use the same field for message boxes, number checks and saving or issuing new numbers, and some places use `this.tlg`. Nobody reading `tlg` can tell what it is. I want one readable name, `objGeneralPurpose`, used everywhere. A related form also has an error-provider field `tkf` that I am renaming to `errorProvider`, along with the comment that mentions it.

This is only a rename, so the arguments, conditions and call order all stay the same. The field declaration and its initialisation, probably in the designer or constructor code, still need a look so that they change together with every use. If any `tlg` is left, the build fails, so a clean compile is the first check. Nothing in the behaviour should change. A quick manual pass should trigger the exchange-rate message, a tab repaint and the address fill, to confirm they still reach the helper.